In the view model that loads an object's commission reasons and its elements, the local names do not read well. A local holding the fetched reasons has the same name as the ReasonList property. A temporary exists only to be assigned on the next line. I want the names tidied up with no change in behaviour.

Right now, when the object is found, the load fetches reasons through _commissionDB.GetReasons(obj.CommissionId) into a local named reasonList. It then wraps that local in a new ObservableCollection assigned to ReasonList. The local differs from the property only by case, which makes the method harder to read. Renaming it to reasons removes that clash. Later, the loop over Elements gives each item ReasonItems. It then looks up selReason with a Where/FirstOrDefault on ReasonID and assigns it to ReasonSelected. I can assign the expression directly and drop the temporary.

Behaviour should stay exactly as it is. ReasonList still keeps its previous value when obj is null, and the null-conditional on ReasonList still leaves ReasonSelected null when there is no list. This belongs with the similar renames in the other view models, so I keep it to naming and dropping the one temporary. A test only needs to confirm that elements still get the matching reason selected, and null when no reason matches.